In the treasure map window, the unlock-bonus confirm button, the salvage point exchange button and the organize-abort button act on the raw release event, so they fire when the finger lifts. Other buttons, for example those in the dockyard sell screen, are being moved onto the committed-command event too. These three should trigger only on a committed button command, so they behave like the rest of the UI and no stray or unwanted activations happen.

Right now FUNC_BTN_BONUS, FUNC_BTN_SALVAGE_SHOP and FUNC_BTN_ORGANIZE_ABORT each check for E_COMMAND_TYPE.RELEASE before doing their work. That work is hiding the list window and opening the bonus modal, reserving SALVAGE_POINT_MALL before SHOP_READY goes out, and building the SeaSearch treasure-map confirmation messages. A release is a low-level touch event. It probably arrives even when the touch was dragged off the button or cancelled, so these handlers can run when the player never really meant to tap. The dockyard sell handlers have the same issue with PRESS and are being moved to E_COMMAND_TYPE.COMMAND at the same time. I want all these buttons on the one committed event.

The fix is to compare _type against E_COMMAND_TYPE.COMMAND in each handler and leave the bodies as they are. I'm not adding extra guards on top of RELEASE, because the framework already has a command type for exactly this. I should check that the button widgets for these three actually send COMMAND, since otherwise the buttons go dead. I also need to look for any other handlers in this window that still key on RELEASE and would now be out of step. A test should pin down that a COMMAND event triggers each action exactly once, and that a RELEASE or PRESS alone does nothing. For the salvage shop, it should also check the reservation is made before the shop request.